Encrypting and then decrypting a JSON file that holds non-ASCII text, such as a Chinese user name, does not give back the original. The characters come back as question marks, so job files with localized names get corrupted. The crypto helpers, both the string ones and the file ones, should round-trip any Unicode text exactly. The decrypted file should match the source file byte for byte, with no byte-order mark prepended.

Right now AesEnprypt turns the plain text into bytes with Encoding.ASCII, and AesDecrypt turns the decrypted bytes back into a string the same way. AesEnpryptFile also reads the source file as ASCII, and AesDecryptFile writes its output as ASCII. ASCII replaces every character above 0x7F with '?', so anything like 張三 is lost before the AES step ever runs. The cipher itself is not the problem. The problem is the text/byte conversion at both ends.

I'll switch the plain-text conversions to UTF-8. That means GetBytes in encrypt, GetString in decrypt, reading the source file, and writing the decrypted file. For that last write I'll use new UTF8Encoding(false) rather than Encoding.UTF8, because File.WriteAllText with Encoding.UTF8 emits a BOM, and the output would then differ from a BOM-less source. The encrypted file holds the ciphertext string AesEnprypt returns, presumably an ASCII-safe encoding, so its ASCII read and write can stay. Pure-ASCII input produces identical bytes under UTF-8, so existing encrypted files should still decrypt the same. The test should round-trip JSON containing Chinese characters and compare the decrypted file text exactly.